The request code that calls the customer and finance endpoints uses throwaway local names such as itemModel, item1, returnS and returns, or fim, fim2, re, obj, val and text3. The same file can hold both returnS and returns, which makes it easy to misread which is the raw text and which is the parsed reply. We want names that say what each value is (the company item, the keyword item, the response text, the parsed reply). Behaviour must stay exactly the same: same keys, values, endpoints and success checks.

Right now the customer search builds two form items, coId from TorvaniaData.CompanyId and keywords from the keyword argument. It sends them with a GET to /api/customer/searchCustomer along with the session headers. It then parses the string into a dynamic, returns null unless code is 10000, and maps each element of data into a CustomerInfo. The logic is fine. The trouble is the names: returnS and returns differ only by case and hold different kinds of thing. itemModel and item1 say nothing about which parameter they carry. The sibling forms have the same habit with fim, fim2, re, obj and val.

I'm only renaming local variables: companyItem and keywordItem, response for the raw string, and reply for the parsed object. I'm using the same reply name for the parsed object in the other request sites so the pattern reads the same everywhere. A shared helper for building form items is an obvious next step, but I'm leaving that out, because this change should stay purely a naming change that is easy to review. Every string key, the URL, the "GET" verb, the 10000 comparison and the field accessors (customerId, customerName, customerSn) stay character for character the same. The known weakness also stays: when code is 10000 but data isn't an array, the dynamic access fails at run time.

In the other files I have to watch that a new name doesn't shadow an existing field or local. An example is obj becoming imageBox next to piclist and pictureBox2. A test only needs to confirm the search still returns the same list for a 10000 reply and null otherwise.